Choosing a frame for an image panel has no visible effect: the frame's colour, highlight, bevel style and width are stored, but the panel's print image shows only the picture. Users expect the frame around the picture, at the requested width, shaded from its outer edge to its inner edge in the chosen bevel style, with the picture fitted inside it (or plain white if there is no picture). A black 10-pixel "InnerBevel" frame on a 200×150 image should give a dark outer edge and leave the picture untouched in the middle.

The frame-processing class in poFrames already has the pieces. `getFrameHightlightColor` resolves the highlight colour. `getGradientColorsAndPositions` turns a bevel type plus the two colours into the colour and position arrays of a gradient. `resizeImage` scales a picture to cover a target area, crops it centred, and returns null for a null image or on any failure. Nothing puts these together into one framed bitmap of a given size, so a caller has nothing to draw a frame with. That is probably why the frame never shows. The panel's `addFrame` and its print path still need a look to wire in the new routine.

My plan is a single method that takes the overall width and height, the frame width, both colours, the bevel type and an optional background, and returns the finished image. It clears the bitmap to white. It then draws the background fitted into the inner rectangle through `resizeImage`, so the picture is cropped rather than stretched, and disposes of the fitted copy.

For the frame, I considered stroking nested rectangles one pixel at a time, which the width parameter invites. That gives square corners and one colour computation per ring. Instead I fill four mitred trapezoids, one per side, each with a `LinearGradientBrush` that runs from that side's outer edge to its inner edge and carries the `ColorBlend`. Each gradient line is perpendicular to its side, so the off-axis coordinate of its endpoints doesn't matter. The trapezoids meet on the diagonals, which gives proper corners, and the frame is drawn after the picture so it overlaps the picture's edges cleanly. The brush's start and end colours are replaced by the blend anyway.

Edge cases: a frame width of zero or less skips the sides entirely. A null background leaves the white fill. A frame wide enough that the inner size is zero or negative probably makes `resizeImage` return null, so nothing is drawn inside. A non-positive overall size makes the bitmap constructor throw; that is caught, logged through `m_poErrLog.logError`, and null is returned, matching the documented contract.

A test should build a panel with a plain blue 200×150 picture and a black 10-pixel InnerBevel frame. It should check three things: the print image is 200×150, a pixel on the outer edge is dark (assuming the InnerBevel blend starts at the frame colour, which needs confirming), and the centre pixel is still exactly blue.